The NVR recording screen is still an empty placeholder: opening it shows a blank window titled with its class name. Packers at a station need to record each parcel through the IP NVR instead of a local camera. They should be able to pick their packing station and operator, pick the NVR channel, scan a tracking number to mark the start of a parcel, and stop it by scanning the next one, by a stop button, or by closing the window. That parcel's clip is then pulled from the NVR and stored against the order, and a running log shows progress and failures.

Today this form does nothing. Its constructor only sets Text to the class name, and a placeholder comment marks it as unfinished. The companion download form is being filled in alongside it and shows the NVR service call this needs: IDahuaNvrService.DownloadVideoAsync takes a channel, a start time, an end time and an output path, and returns a bool. So the recording form never has to hold a live stream. It only has to remember when each parcel starts and ends and which channel it used, then fetch that time window afterwards.

For the workflow I use a top FlowLayoutPanel holding a station combo, an operator textbox defaulting to Environment.UserName, a channel NumericUpDown bounded 1–128, a tracking textbox and a stop button. A ListBox log fills the rest of the window. Pressing Enter in the tracking box starts a parcel. Changing the station preselects the channel from the station Id, capped at 128, which is a reasonable default the user can override. Stations are loaded on Load from a scoped AppDbContext, active ones only, ordered by Id. I create scopes per operation rather than holding a DbContext for the life of the form.

Sessions work like this. A PackagingSession is reused while the station and operator stay the same. When either changes, SaveSessionAsync attaches the old session, marks it Completed with an EndTime, adds the new one, and saves both in a single SaveChanges. Passing null only closes the session, and that is what FormClosed does after stopping any open parcel. Each parcel gets a video record from IVideoService.StartVideoAsync using the session Id and the tracking number. I keep the video Id, tracking number, start time and channel in a nullable tuple, so the channel is frozen at the moment the parcel starts.

Stopping clears _current first so the same parcel can't be stopped twice, records the end time, and hands the download off to Task.Run. The UI must not block while the NVR produces the clip, and the next scan has to be accepted right away. The download goes to a temp file named by the video Id. A false return becomes an exception, and on success SaveVideoFromLocalFilesAsync moves the file into storage and gives back the path and duration to log. Because logging happens from background threads, Log marshals through BeginInvoke and skips the write if the handle isn't created yet or the form is disposed. That covers downloads that finish after the window has closed. Starting a parcel calls StopParcel first once the tracking number and station checks pass, so scanning the next order closes the previous one.

Edge cases: an empty tracking number or no station selected logs a warning and does nothing. The start time is captured before the session save so the clip isn't trimmed. On close, FormClosed is async void, so the session save may finish after disposal. That is fine because it doesn't touch controls. I probably should check whether the temp file is removed after a successful save or left behind, and whether the NVR has the footage indexed right after the end time.

A test should pin down several things. Consecutive scans produce one session and two videos whose time windows touch. Changing the operator completes the old session and opens a new one. The stop button with no current parcel is a no-op. A failed NVR download logs an error without throwing. The channel passed to the download is the one set when the parcel started, not whatever the control shows later.